The core XLIFF 1.2 and 2.0 file helpers fail when asked to save to a bare file name, such as "job.xlf", that has no directory part. They also open files for reading with write access. Saving into the current working directory should work the same way it does for the other loaders, and the round-trip test should cover these helpers.

In both core Xliff helpers, the save path calls Path.GetDirectoryName(filePath) and, when Directory.Exists returns false for it, passes it to Directory.CreateDirectory. For a relative bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so CreateDirectory is called with an empty path and throws. The fix is to skip directory creation when the directory part is null or empty, because the file then goes into the current directory, which already exists. I'm keeping the existing creation branch for real paths and not normalising through Path.GetFullPath, so the behaviour for nested paths stays the same. The read path opens a FileStream with only FileMode.Open, which defaults to read/write access. Passing FileAccess.Read lets read-only files load.

In the test that already saves with Xliff20Loader and NuXliff12Loader using bare names inside a working folder, I also save through Xliff20IOHelper and Xliff12IOHelper with bare names. The 1.2 document comes from Xliff12Serializer. The test then asserts that both files exist in the folder. Before the fix, those save calls throw.